In the SharePoint helper, the variable that holds an IIS application pool is named `webService`. That name appears in the pool lookup-or-create routine and again in the setup routine that consumes its result. It reads as if it held a web service, but it holds an `SPIisWebServiceApplicationPool`. One routine also has a second pool variable, `webServiceAppPool`, so the two are easy to confuse when reading the fallback path. The names should say what each variable holds: the Evviria-specific pool in one place and the pool chosen for setup in the other. Behaviour must stay exactly the same.

The check routine, `CheckApppoolExsit`, calls the non-public `GetInstance` through reflection with `SPFarm.Local` and `appPoolName`. It casts the result to `SPIisWebServiceApplicationPool` and stores it in `webService`. If that is null, it ensures the system default pool through `EnsureSystemDefault`, holds that pool in `webServiceAppPool`, and calls `Create` with the default pool's `ProcessAccount`. If the created pool is not null it calls `Update` and returns it. Otherwise it returns the default pool so setup can continue. If the lookup found a pool, it logs that the pool already exists and returns it.

The problem is only in the naming. Having `webService` and `webServiceAppPool` in the same scope hides the distinction that matters in the fallback branch: one is the Evviria pool being looked up or created, the other is the system default used as a source of the process account and as a fallback. I will rename the first to `evviriaAppPool` so the branches read plainly: if the Evviria pool is null, create it, and if creation failed, return the default.

In the setup routine, the result of `CheckApppoolExsit` goes into a local also called `webService`. That value may be the Evviria pool or the system default, so `evviriaAppPool` would be wrong there. A neutral `appPool` fits. It is then passed to `SetupConversionServiceApp` along with `DefaultEvviriaServiceAppName`.

I am leaving the method name `CheckApppoolExsit` and the `MethodInfo` locals `GetApppool` and `CreatApppool` alone, even though they contain misspellings. Renaming a method reaches further than renaming locals and may affect callers I have not checked. The reflection lookups use the strings "GetInstance", "EnsureSystemDefault" and "Create", which are unaffected by renaming locals, so the risk of this change is limited to missing an occurrence. Every read and write of the old name in both routines has to change together, including the null checks, the `Update` call and both returns. The compiler will catch any leftover reference because the old name will no longer be declared. Both variables are locals inside their methods, so nothing outside them needs to change. The log messages, the catch blocks that log and return null or false, and the `return false` on exception all stay as they are.

There is no behaviour to test beyond what already holds. A regression check should confirm three things. When the pool exists, the same pool object is returned. When creation fails, the default pool is returned. The setup routine still calls `SetupConversionServiceApp` only when the returned pool is not null. A build is the main check that the rename is complete.